Mismatched handler types and unknown event keys in the camera path events throw custom ListenerException and BroadcastException types nested in the messenger internals. Callers have to know those private types. They should get the standard .NET exceptions instead, with shorter, readable messages.

Today `MessengerInternal` declares its own `ListenerException` and `BroadcastException`. `OnListenerAdding` throws the first when a handler's delegate type differs from the one stored under the key. `OnListenerRemoving` throws it in three cases: the key is unknown, the stored delegate is null, or the types differ. `CreateBroadcastSignatureException` returns a `BroadcastException`. These cases map cleanly onto standard exceptions. A bad listener argument becomes `ArgumentException`, and a broadcast with the wrong argument type becomes `InvalidCastException`. I keep that factory but type its return as `Exception`, so the broadcast call sites can probably stay as they are.

The type check is duplicated in add and remove, so I pull it into one private helper that skips a null stored delegate. That drops the old "current listener is null" failure on removal. Since `OnListenerRemoved` drops a key once its last handler has gone, a null entry probably shouldn't linger anyway. The tests should pin the new exception names for three cases: adding an `int` listener to a `float` key, broadcasting an `int` on it, and removing from a key that is never registered.